The Orion quick read presenter spells out the full namespace of the mediator interface in its field and constructor. The presenter is being split and reworked, so it should read like the other presenters and use the short interface name, with no change in behaviour.

Right now OrionQuickReadTabPagePresenter declares its mediator field and its constructor parameter as CalvaVo.FieldSoftware.Presenter.IMediator. The class lives in CalvaVo.FieldSoftware.OrionEndpointUtility.Presenter, and name lookup from there does not reach CalvaVo.FieldSoftware.Presenter on its own. So the short name IMediator only resolves if this file has a using for that namespace. I still need to check that it has one, and that no other IMediator is visible from here. If another one were in scope, the bare name would be ambiguous, or would quietly bind to the wrong interface. That risk is probably why the full name was written out in the first place.

I am keeping the type exactly the same and only shortening how it is written. Whatever builds this presenter, most likely a container that also supplies the Func for OrionMeRFAdvancedEndpointDetailsPresenter, then needs no changes. The new partial file holding AddReading and OnModelPropertyChanged does not use the mediator, so it needs no import for it. A test only has to confirm that the presenter still builds with the same mediator instance and behaves the same.